Raising a negative number to a fractional power gives wrong results. An exponent like 0.4, whose reciprocal is 2.5, is returned as a negated root when it should give NotAvailable. Only an exponent whose reciprocal is an odd whole number should yield a real negated root, as with -8 raised to 1/3. Floating-point error in 1/right also needs to be tolerated.

Where left is negative and the absolute value of right is under 1.0, the code takes invExponent = 1 / right. It then treats every value with invExponent % 2 != 0 as an odd root and returns -Pow(-left, right). That wrongly sends non-integer reciprocals like 2.5 into the negated-root branch. It also makes the result depend on floating-point noise: 1/(1/3) may not come out exactly 3, and 1/(1/4) may not come out exactly 4. A near-4 value would then be misread as odd.

I'll first check that invExponent is close to a whole number, using the existing MathOps.NearlyEqual against Math.Round(invExponent). After that I'll test oddness on the rounded value, not the raw one. An exact integer check would be too strict, because the reciprocals are computed. Tests should cover -8^(1/3) giving -2, -16^(1/4) giving NotAvailable, and a negative base raised to 0.4 giving NotAvailable. Negative right values such as -1/3 should probably be checked too.